When a page asks for an attachment paste and the user chooses "Tempel" from the context menu, the page sometimes also receives a "Tempel dibatalkan." cancellation, so one request gets two answers. The page should get exactly one answer: the paste result when Tempel is chosen, and the cancellation only when the menu is dismissed without a choice.

Right now the menu's Closed handler sends the cancelled result whenever the local `selected` flag is still false. That flag is only set inside the "Tempel" item's click delegate, just before `paste()` runs. When an item is clicked, the ToolStripDropDown closes before the item's Click fires, so Closed sees `selected` as false and sends "Tempel dibatalkan." Then the click runs and pastes anyway, and the page gets a cancellation followed by a real result.

Moving `selected = true` earlier doesn't work, because nothing runs before the close. Instead I'll use the ToolStripDropDownClosedEventArgs and skip the cancellation when CloseReason is ItemClicked. The `selected` check stays as a guard. Since "Tempel" is the only item, an ItemClicked close always means paste will run. Dismissing with Escape, clicking elsewhere, or losing app focus still sends the cancellation. A test should check both cases: choosing Tempel produces exactly one paste result and no cancellation, and dismissing the menu produces exactly one cancellation.